The project model code carries a fair amount of dead weight that clutters the classes and raises compiler and analyzer warnings. Lookup results get stored in locals that are then nulled and never used. There are casts the compiler does not need, a registry value kind is read and thrown away, and some temporaries have names that are unclear or that collide. The aim is to clean these up so the code reads clearly and builds without those warnings, with no change to what it does at run time.

In this file, both SetFieldItem overloads and SetFieldSeq call the lookup (FieldItem or FieldSeq), put the AGPField it returns into a local, and then set that local to null. The only useful effect is the side effect of the lookup, which probably updates a current-index field. Assigning null to a local does nothing, so I will just call the method and drop the result. The table class has the same pattern in SetTableItem and SetTableSeq, and I will fix it the same way there. When loading from the registry, the loop calls rks.GetValueKind into a variable named type that is never read. I will remove that call. It was only a read with nothing done with the result.

In the custom-SQL parsing block, ParseSQL is called through a cast to ewUtils.ISQLParser2. GetScript is already called directly on the SQLParser2 instance, so I expect ParseSQL can be called the same way. That assumes it is a public member and not an explicit interface implementation, and the build will tell me if I am wrong. The retry variable sFldName3 does not say what it holds, so I will rename it to sQuotedFldName. Elsewhere I will use the same approach: drop the cast on MasterDetails[i] and the redundant (string) cast on string.Empty, return ElementAt directly, and inline sDBMSType and DefaultValue. I will rename tbl3 to tbl, and give dispKeyword a clearer name.

None of this should change behaviour. A test should check that SetFieldItem, SetFieldSeq, SetTableItem and SetTableSeq still move the current position the way they did before. It should also check that custom-SQL parsing still fills in FldAlias and FldSourceName, including the case where the quoted retry is needed.